The session tests are heavier than they need to be. Several of them walk through flows that the suite already covers in other ways, such as adding a profile by URL, suspend and resume, switching and removing profiles, and saving logs. They make the suite slower and give more places to break. Profile URLs are also built through whichever test harness a test happens to use, so the same logic sits in several places. I want a leaner session suite that keeps the profile-configuration and idle/renewal scenarios, with profile URLs coming from the shared fixture, so the harness no longer needs that fixture just to build them.

Right now every test in SessionTests builds its harness with `new Engine(collective)` and asks that engine for profile URLs through `engine.ProfileUrl(...)`. The same pattern appears in the other suites: the UI tests call `ui.ProfileUrl(...)` on `RunningUi`. Each harness carries the fixture around mostly so it can turn a profile name and an optional provider into a URL that points at the collective's controller. That URL is a property of the shared server, not of a particular client harness.

I am moving URL construction onto the fixture, so tests call `collective.ProfileUrl("office")`, `collective.ProfileUrl("admin")` and so on. After that, `Engine` probably no longer needs the fixture passed in, and I can construct it with no arguments. Before I drop the parameter I still need to check what else `Engine` uses the fixture for. The alternative is to keep a forwarding `ProfileUrl` on each harness. That would leave the duplication in place and keep the constructor dependency for no real gain.

At the same time I am trimming tests I don't want to keep carrying here. The first is `AProfileAddedByUrlSignsInAndConnectsItsSites`, which also asserts that a URL with no fingerprint is rejected. The others are `SuspendResumeLogoutAndQuit`, `SwitchingAndRemovingProfiles`, and `SavedLogsHoldTheEntitlementsAndAGatewayCanHaveThemUploaded`. The suspend/resume test is fragile as written. It calls `AddProfileAsync` without awaiting it, and it disposes the engine by hand at the end instead of through `using`. The saved-logs test is the only user of `System.IO.Compression`, so that import goes too. The other suites are getting similar pruning: shorter UI and login flows, and a narrower site-connection test. Whether the behaviour behind each dropped test is still exercised somewhere else is something I should confirm rather than assume.

Two tests stay. `TheControllersProfileConfigurationIsOfferedAndApplied` injects `ProfileSettings` JSON whose admin profile URL is built inline. That URL has to come from the same source as the profile the engine adds. Otherwise the test would compare URLs built by two different code paths, so both now go through `collective.ProfileUrl`. `IdleUsersAreSignedOutAndRevokedTokensAreRenewed` keeps its shape, including the `finally` block that resets `InactivityTimeoutMinutes` to 0 and clears `MessageOfTheDay`. The class shares one `CollectiveFixture`, so these tests mutate server configuration in place. The cleanup matters more now that fewer tests sit between them.

Beyond this file, the fixture has to expose the URL helper with the same defaults the harnesses had. That means an optional name, an optional provider, and a parameterless call, since the UI test validates `collective.ProfileUrl()` against `ControllerUrl`. `Engine` and `RunningUi` lose their own helpers, and every call site in the login, site and UI suites moves over. The engine's `SignIn`, `Until` and `Pending` helpers are unaffected as far as these tests use them.

The remaining tests should pin down a few things. Adding a profile from a fixture-built URL still reaches the controller and signs in. The admin-controlled profile list offered by the server is applied with the URL the fixture produces. The idle sign-out and token renewal against the `site-a` gateway session for `bob` still work with the parameterless engine. If those pass, the fixture-built URLs are interchangeable with what the harnesses used to produce.